When a sync conflict involves a record that was deleted, the conflict copy stored in the conflict tables does not reliably hold the record's data. Conflict rows for deleted records should keep the values the record had before deletion, so users can review and resolve them.

In both conflict loops, the "here" one and the "there" one, each conflicting record is copied into a new conflict entity column by column through GetColumn, and then the conflict collection is saved. For a record marked deleted, reading current values through GetColumn probably does not give the row's data. In the underlying data row, current values of a deleted row are usually unavailable, so the copy ends up empty or fails. The values the record held before deletion are still there as original values.

So I branch on record.es.IsDeleted. For deleted records I read GetOriginalColumnValue, and for all others I keep GetColumn, so conflict copies of modified records still carry their current edits. I could switch to original values everywhere, but that would lose pending changes on live conflicts. Every column is copied, key included, so the conflict row keeps the deleted record's key. The same copy loop appears in the other data-access classes, and each needs the same fix. A test should mark a record deleted, force a conflict, and check that the saved conflict row holds the pre-deletion values, while a modified record's conflict row holds its current values.